The layout editor converts between grid cells and pixel positions in several places, and they do not agree on the cell size. Some code uses the macro editor's tab constant, while the display object constructors, the RCP panel placement and the quad replacement in the monitor wall editor use a hard-coded 15. If those two values ever differ, a replaced display or an auto-placed panel lands in the wrong cell. All layout code, in every place it happens, should convert cells to pixels and back using one shared grid size that belongs to the layout grid.

Right now this file converts layout positions in two different ways. When a camera button panel is dropped on the RCP layout, the mouse position is divided by MACRO_EDITOR_TAB to get a starting cell. The result of FindFreeVerticalSpot is multiplied by the same constant to get Left and Top. The monitor wall code does the same for replacement and changed objects that collide. But when a display is replaced by a 16x9 quad, the code builds the Quad16x9Object from obj.Left / 15 and obj.Top / 15. A comment there admits the mismatch. Elsewhere, the display object constructors set Top = yUnits * 15 and Left = xUnits * 15, and the RCP panel code multiplies freeSpot by 15.

The root cause is that no single definition of the grid cell exists. MACRO_EDITOR_TAB is named after the macro editor, not the layout, and it is being borrowed as a grid step. The literal 15 is repeated in constructors that have no access to that constant. Because FindFreeVerticalSpot returns cells and the constructors take cells, every caller has to use the same multiplier that the constructors use internally. Otherwise a round trip from pixels to cells and back drifts.

I want a constant owned by LayoutGrid, called LayoutGrid.GRID_UNIT, and every conversion should go through it. I could instead keep MACRO_EDITOR_TAB and swap the literal 15s for it. But that ties the layout model classes to an editor constant they have no business knowing about. The model classes, the display constructors and the RCP panel code all need a reference that makes sense from inside the layout, so the grid is the right owner. Whatever value I give GRID_UNIT has to match what FindFreeVerticalSpot and IntersectsWith assume internally. That still needs a look before I settle it.

In this file, the drop handler's divisions, the three FindFreeVerticalSpot multiplications and the quad constructor arguments all switch to the new constant, and the stale comment about dividing by 15 goes away. In the other files, the context menu handlers that snap with Y / step * step, the three display object constructors and the RCP panel placement need the same substitution. Integer division still truncates toward zero, so a non-negative pixel position that is not on the grid snaps down to its cell. That matches the existing snapping behaviour. I don't expect negative mouse coordinates in the editor, but if they can occur, truncation toward zero would put them in the wrong cell. I'm leaving that behaviour as it is.

A test should check a few things. Constructing a display object with xUnits and yUnits gives Left and Top equal to the units times GRID_UNIT. Replacing a display at some grid-aligned pixel position with a quad keeps the same top-left pixel position. Positions produced from FindFreeVerticalSpot are exact multiples of GRID_UNIT and no longer intersect other objects. A search of the project for remaining literal 15s and MACRO_EDITOR_TAB in layout code would confirm nothing was missed.